In battle, a player on a gamepad cannot do what a mouse player does with a secondary click. Pointing the stick at a tile and pressing confirm (Button South) should make the current troop act on that tile. An enemy in reach is attacked, an enemy further off is walked up to and struck, and a free tile within the troop's moves is walked to. Today the mouse is the only way to give these orders, so a controller player cannot play the battle.

Right now the move-or-attack decision sits inside HandleSecondaryClick in the mouse input handler, and it is fed by _controllerUtility.GetTileAtMousePos(). The method returns early when the handler is inactive, the battle is not running, or the state is a spellbook, menu, spell cast, move or attack. It then chooses TroopAttack or TroopMoveToPoint, sets MovementReason and MovementDestination, and plays a sound. Nothing in that logic depends on the mouse except where the tile comes from. So I am moving it into a shared protected MoveOrAttack(Vector2Int tile) on the base class. The mouse handler will just pass in the tile under the pointer, and the gamepad handler will pass in its cursor tile. Copying the branches into the gamepad path would let the two drift apart. I am also adding SetHoverTile, so the stick cursor updates CurrentHoverTile and PathToCurrentTile the way hovering does. The path is only set for a walkable tile.

The test is an end-to-end run in the Battle scene. After the intro frames, I connect a gamepad and push the stick right three times. The stick has to return for a frame between pushes so each push moves one step. Then I press Button South and check that the state goes from ShowCurrentTroop to TroopMoveToPoint. Next I take four more steps onto the enemy and confirm, and I expect a BattleLog/TroopAttack/Basic entry that ends in "10, 3". The test disconnects the gamepad afterwards. Because the file now imports System.Linq, the existing siege-ambience check can drop its fully qualified name.